When the "print glass by class" option is checked, the glass report still merges items that share a code and treatment name, even if they belong to different classes. Items of different classes should appear as separate groups when that option is on, and stay merged as they are today when it is off.

Today lstGlassItems is grouped by a Tuple<string,string> of code and treatment.name. Tuple compares by value, so two items with the same pair always collapse into one group. The user option chkPrintGlsByClass on _mainMenuExp is ignored at this point, so classType never separates rows. I want classType to join the key, but only when that checkbox is checked. I'll widen the key to a three-part tuple whose third value is the item's classType when the box is checked and null otherwise. With null, every item gets the same third value, so grouping behaves exactly as it does now. This is simpler than keeping two separate GroupBy branches.

IsChecked.Value will throw if IsChecked is null. That is probably fine for a two-state checkbox, but it needs a look. Reading it inside the lambda is cheap. Code that reads group.Key probably uses Item1 and Item2 only, and those stay in place, though I should check. A test should cover two items with the same code and treatment name but different classType. With the option on they should form two groups, and with it off one group.